Choosing Communications > New Connection > PCS-250 opens the document and connects at once. The connection then fails with "Failed to initialize connection with device". The logic view's designer is not set up yet when the read after connecting refreshes the logic. Connecting this way should succeed, and the logic should load once the designer is ready.

The designer only builds its diagram controller 500 ms after the view is activated, in LogicDesignerController.ViewActivated. Until then `_diagramController` is Nothing. DeviceData dereferences it without a check. LogicController2.RefreshLogicDiagram only checks that the logic view is active and then works on the designer's diagram, so a refresh that comes before the set-up throws, and the connection fails. I could delay the connection until the set-up, as the existing Connect test helper does. But the shell connects straight away, and the set-up already loads the rules' logic data itself.

So I make DeviceData return Nothing while there is no diagram controller. LoadLogicData returns False in that state. The two refresh branches in LogicController2 also skip the diagram work when DeviceData is Nothing. Other callers of DeviceData probably need a look for null handling. A test should open a new document, connect at once with test mode off, and assert that no dialog appears and that the designer still gets set up afterwards.